When the camera settings text is applied from the admin console, a value on the last line of the data fails to parse if nothing follows it. That covers the camera title and the H.264 multicast address entries for streams 1 through 4. Every line is expected to end in a closing quote, a carriage return and a newline. If the final line has no newline, applying the settings throws an exception instead of sending the value. The final value should be read correctly whether or not a newline follows it, so valid settings files are not rejected.

Right now each of these blocks finds its keyword and skips past it plus two more characters to reach the first character of the value. It then sets the end of the value to `strSetData.IndexOf("\n", subStrFirstIdx) - 2`, which backs off over the closing quote and the carriage return. The code comment already says this assumes every line ends in `"\r\n`. The same pattern appears five times: once for `keywordCAMTITLE`, and once each inside the loops over `SET_H264_MULTI_ADDR_ST1_TBL` through `ST4_TBL`.

The failure comes from the last line. When no newline follows the value, `IndexOf` returns -1, so the end index becomes -3. The length passed to `Substring` is then negative, and `Substring` throws. If the settings text does not end in a newline, whichever of these keys comes last crashes the apply.

I want the smallest local fix that keeps the existing behaviour for well-formed lines. After computing the end index the usual way, I check whether it falls below the start index. If it does, I fall back to the first `"` at or after the start, which is the value's closing quote. I key the check on `subStrLastIdx < subStrFirstIdx` rather than on `IndexOf` returning -1. That way it also covers any case where subtracting two overshoots the start. Pulling the five copies into one helper would be tidier, but the blocks differ only in the prefix length. I prefer to keep this change narrowly about the missing newline and touch each site the same way. I also update the title comment, because its current note describes the crash as expected behaviour.

There are edge cases to think about. An empty value on the last line, `KEY=""` with no newline, gives a start index pointing at the closing quote. The fallback then finds that quote and yields an empty string, which is correct. A last line with no closing quote at all still makes the fallback return -1, so `Substring` still throws; I am not trying to repair malformed input here. A last line ending in `"\r` without `\n` has no newline, so the fallback stops at the quote and drops the carriage return, which is fine. For values containing a quote character, the fallback would stop early, but only on the final line. Lines with normal `\r\n` endings take exactly the same path as before.

Tests should cover each of the five keys as the final line with no trailing newline, and check that the extracted value matches. They should also confirm the same keys still parse correctly when followed by `\r\n`. An empty quoted value on the last line should produce an empty string. The UTF-8 title should still come through unchanged, with no URL encoding.